Typing a key into a subject cell on the register form should open that cell's subject drop-down list. Under Mono this path is broken, because the key handling depends on a WPF interop call that Mono does not implement. The behaviour also has no test guarding it.

Today SendKeyDown turns a Windows Forms Keys value into a WPF Key by parsing the enum name. A name with no match, such as Keys.ShiftKey, falls back to Key.None. It then calls KeyInterop.VirtualKeyFromKey to get the virtual-key code for InputSimulator. Under Mono, KeyInterop is not implemented, so the key-down that should open the subject list probably never reaches its handler. The round trip is also needless. The low bits of a Keys value already are the Windows virtual-key code. Masking with Keys.KeyCode strips any modifier bits and gives the VirtualKeyCode directly. This also removes the name-parse fallback that turned some keys into Key.None.

To pin this down, I add a test that opens a new file and focuses the first SubjectTextBox. It asserts the box really has focus, because otherwise the check would mean nothing. It then raises OnKeyDown on the form with Keys.S and asserts that the first SubjectComboBox becomes visible.